The two pending-invite queries in the group-chat invites service still filter on the old shared status enum. Invite rows now carry their own invite-status type, so these filters should compare against the invite's pending value. Otherwise they break the build or fail to match.

Right now both queries build on `GroupChatInvites`. One returns every pending invite for `CURRENT_USER_ID` as a list. The other returns a single one by `inviteId`. Each filters with `x.Status == DAL.Models.App.Enums.Status.Pending`. The invite model's `Status` is moving to a dedicated `InviteStatus` enum in `DAL.Models.DataBaseModels.Enums`. After that, comparing against the generic `Status` enum either won't compile or depends on a cast whose underlying values may not line up. The fix is to compare against `InviteStatus.Pending` in both places. I'm using the fully qualified name to match how the old code wrote it, so I don't pull in a namespace whose names could clash with the existing `App.Enums` import.

Anything else in the service or elsewhere that writes or reads invite status (accept, decline, creation) probably needs the same switch. I still need to check those. I also need to check that existing database values map onto the new enum's members. A test should seed one pending invite and one non-pending invite for the current user and assert that only the pending one comes back, both from the list query and from the by-id lookup.